The device definition round trip (define in code, export as a table, regenerate source from the table) breaks in several places. The regenerated source cannot be compiled next to the hand-written class, because both provide the same method for filling in the definitions. Comparing against a definition with fewer audio codecs throws instead of reporting differences. A streaming mode with no transmission types is dropped or miscounted: it ends the table section early and produces invalid generated lines. The round trip should work for any valid device, including modes without transmission types, so definitions can be kept in tables.

The class declares `allDefinitions` as a private static method with an empty body, and the comment says the generator supplies its real body. The code-generation routine emits a `partial class` that also contains `private static void allDefinitions( )` with a body. Dropped in beside the hand-written file, that is a duplicate member. The hand-written class is not even marked partial. The clean fix is a partial method. I make `DeviceDefinition` partial and declare `static partial void allDefinitions();` with no body, and I make the generator emit `static partial void allDefinitions( )`. Without generated code the call simply compiles away. I still need to check that the `className` passed to the generator is this class, so the two halves join.

In the comparison, the loop over `SupportedAudioCodecs` indexes `def.AudioCodecs[ count ]` without a bound. If the other definition has fewer codecs, that index runs past the end and throws. I stop the loop once `count` reaches `def.AudioCodecs.Count`. The extra codecs on the other side should be noted by a length check. One probably exists elsewhere in the method, but that still needs a look. I don't want the break to hide a real difference.

A streaming mode with an empty `_supportedTransmissionTypes` list still needs a row in the exported table, since its mode cell carries the default flag, stream count, fps and hide-fps values. The line count that is compared against `numberOfLines` adds only the transmission count, so such a mode adds zero and the check comes out too low. Such a mode should count as one row.

On the parsing side, the loop that collects the streaming mode section breaks at the first row whose transmission cell (`col + 5`) is empty. A mode without transmission types has exactly that row, so the section ends early and later modes are lost. The section should end only when both the transmission cell and the mode cell are empty. A filled mode cell still starts a new mode as before. Then `codeForOneStreamingModeDefinition` writes one `_supportedTransmissionTypes.Add` per row. For an empty cell that gives `TransmissionType.` with nothing after it, which is not valid source. So I skip rows with an empty transmission cell and update the method's doc comment and the section comment to match. I considered putting a placeholder value in the table instead, but an empty cell reads more naturally and survives export unchanged.

Tests should pin down the following. Generated source for a sample device compiles together with the class. Comparing against a definition with fewer audio codecs reports rather than throws. A device with a mode lacking transmission types, placed between modes that have them, goes out to a table and back with every mode intact. That mode has an empty transmission list and emits no `Add` line, and its row is counted in the line check.